In the special-race wrapper's navigation action, the local variable holding the result of `SubstitutePush` is called `raceChain`. But its type is `UISpecialRacePreviewPanelContextBase`, and what it holds is the pushed preview panel context, not the chain context. The misleading name makes the code harder to follow. The variable should be named for what it holds, with behaviour left unchanged.

Inside the stack action, a variable typed `UISpecialRacePreviewPanelContextBase` and named `raceChain` starts as null. For XRace it is assigned from `owner.SubstitutePush<UIXRaceChainContext, UIXRacePreviewPanelContext>()`, and for MonoRace from the matching MonoRace pair. After the switch, `Link(m_data)` is called on it only if it is non-null. RandomRace links a fresh `SpecialRaceMetaWrapper` to a context and returns early. The value is clearly the preview panel context, the second type argument, so calling it `raceChain` makes a reader think it is the chain context. That is the whole problem.

I am renaming it to `previewPanel` and updating the two assignments, the null check and the `Link` call. This is purely a rename. The switch cases, the RandomRace early return and the null guard for race types without a case stay exactly as they are. The existing comment about the null case still reads correctly. No tests are needed beyond confirming it compiles. Nearby there is a similar cleanup of an unclear field name, `m_inventoryItemsitems` becoming `m_inventoryItems`.